Rewriting tagged PDF content streams goes wrong in two places. Empty marked-content sections can receive the wrong MCID, so structure tree references point at the wrong content. Text shown with the `"` operator loses its word and character spacing. Both should survive rewriting.

In the branch that builds a fresh properties dictionary for an empty marked-content section, focus.EmptyMcid is read from mcids[ii + leftCount]. Nearby code tracks the retagging position in retagIndex. ii is probably just the enclosing loop counter, and it drifts from the retag position as soon as any element is skipped or consumed differently. The result is a mismatched or out-of-range MCID. I switch to retagIndex so the lookup stays in step with the retag sequence. Offsetting by leftCount and the noMcids guard stay as they are.

For the `"` operator, the replacement ArrayAtom is built with OpAtom("[") and OpAtom("]") wrapped around Container.Contents[originalPos - 2]. "[" and "]" are not spacing operators, so the spacing value ends up bracketed instead of applied. I use "Tw" and "Tc" in those slots and keep the array shape and the args handling unchanged. I still need to check which operand sits at originalPos - 2 and whether the order in this array is right for how it is emitted.

Tests should check two things. Retagging a sequence where ii and retagIndex diverge should give the expected MCIDs. Round-tripping a `"` text run should keep its Tw and Tc effects.